Two things are wrong today. First, moving a picture that is kept in a file rather than in the database, for example changing its Sequence, and saving it makes the save try to read that file. When the file has been moved or deleted, this probably puts up a message and the edit may not be stored. Such a picture should save its own fields without touching its file. Second, the activity list's insurance mileage warning shows a raw "{MILES_LEFT}" placeholder. It should read "Mileage Warning : Only N miles left on this insurance policy", with the real number filled in.

Picture.Save currently reads MainImage whenever ID > 0, and only then calls base.Save. The point is that a stored picture saved without ever being shown large still has its image loaded, so the write does not lose it. That reasoning only holds for pictures whose image lives in the database. For a picture with LinkToFile set, reading MainImage probably opens the file on disk. If that file is gone, a simple re-save, such as a new Sequence after a reorder, turns into a file error and perhaps a message to the user. A linked picture's image is written out separately after the base save anyway, so nothing is protected by reading it first.

The smallest fix is to keep the pre-read but limit it to pictures where ID > 0 and LinkToFile is false. I could make the base save skip the image column entirely for linked pictures, or load the image lazily in a different way. Those options touch more code, and the existing comment already explains exactly why the pre-read is there. Narrowing its condition keeps that intent and leaves database pictures behaving as before. I'll reword the comment so it says the linked picture's file is left alone.

The mileage warning in ActivityEntries is built with AddAlways when i_Left is below Properties.Options.Default.WarningMiles. Its subject is the literal "{MILES_LEFT}", so nothing ever substitutes the value. The exceeded branch already writes a full sentence. I'll do the same here and build "Mileage Warning : Only " + i_Left + " miles left on this insurance policy" directly, rather than keep a token that someone would have to remember to replace downstream. Whether any display code still looks for "{MILES_LEFT}" needs a quick search. If it does, that code should go.

In the gallery test, I'll extend the existing picture case. I'll add a picture with LinkToFile true, save it, then load it fresh into a new Picture, change Sequence to 55 and save again. The second save runs under Helpers.AnswerMessage, capturing any message text. The test asserts that no message appeared and that reloading gives back Sequence 55. The test comment says the file is gone at that point. I should confirm this is really true for the linked picture in the test setup, otherwise the check proves nothing. Loading into a fresh object matters because it means MainImage has not been cached by the earlier save.

In the activity test, I'll add an InsurancePolicy that started five days ago and expires in eleven months, with a car policy for the test car at 180 miles. The comment records that the car has driven 100 miles since the policy start, leaving 80. The test asserts an ACTIVITY_MILEAGE_WARNING entry whose Subject is exactly the new sentence with 80. This pins both the wording and the arithmetic. It relies on the default WarningMiles being above 80 and on the car's mileage readings placing 100 miles after StartDate, so both are worth checking when I run it.